Saving edits to TAB1 rows through the data adapter's update path sends TAB1_SPRTYPE to PostgreSQL as text, even though the value is numeric. Updates should pass it with the column's real type so saves succeed and match how the column is stored.

The UpdateCommand on the NpgsqlDataAdapter binds each TAB1 column with an explicit NpgsqlDbType. TAB1_SPRTYPE is bound as Varchar. If the database column is an integer, which I still need to confirm against the schema, PostgreSQL will not implicitly cast a varchar parameter into an integer column. The update then fails, or it depends on odd string conversions of the DataRow value. The fix is to bind TAB1_SPRTYPE as NpgsqlDbType.Integer, the same way Original_CODE is already bound. I prefer this over casting in the SQL text, because the explicit parameter type is the pattern this adapter setup already uses.

I also need to check the matching InsertCommand and any SELECT or fill code that sets the DataTable column type, so they agree with this binding. The DataTable column should hold an int rather than a string. A DBNull value should still pass through as NULL. A test should update a row's TAB1_SPRTYPE, save it, and read it back as the same integer.